The achievements window script, and several other window scripts, do not compile. Some of their methods are marked as overriding `ui_window` members that the base class does not declare. These scripts need to build again so the windows keep working.

In `windowAchivments`, `GetIcon`, `Close`, `Drag` and `FadeIn` are declared `override`. `ui_window` probably has no virtual members by those names, so the compiler rejects them because there is no suitable method to override. `OnWindowShowEnd` is a different case: the base does seem to declare it, so it stays an override. The same problem shows up in `windowTableOfRecords`, `windowProfiles` and `windowMode`, so I'll fix them together. The `windowTutorial` handlers also need to match the `clickable` delegate signature, which takes a `GameObject`.

I could add virtual stubs for `GetIcon`, `Drag` or `FadeIn` to `ui_window`, but that would push window-specific methods onto every window. Instead I'll declare them `virtual` where they are defined. That keeps them overridable by subclasses and matches the style of the other scripts. I still need to confirm that `ui_window` really lacks each of these names. If the base did declare one, a plain `virtual` would hide it and inherited calls would stop dispatching to the window's version.

The behaviour itself stays the same. `Close` still hides the window. `Drag` still writes the slider value into `scroll.anchoredPosition.y`. A test should check that the scripts compile, and that `Close` and `Drag` act as before.